I want the helper that writes an empty, ID-only shapefile, and the helper that runs a tool through the runner with an optional overwrite flag, shared across the test classes. Right now each class keeps its own private copy. The spine tests also need to cover Calculate Length failing when the input has no features.

In this file, InProcessToolsTests has a private EmptyShapefile. It opens a shapefile writer of the given NE.ShapeType with a single DbfNumericInt32Field "ID", writes nothing, and returns Win(sPath). RunnerBatch1Tests and RunnerBatch3Tests each have their own private Run, which puts "--overwrite" in front when asked and then calls RunnerCommand. SpineTests now wants an empty polyline shapefile for a Calculate Length check, so a fourth private copy would be needed. I am moving EmptyShapefile and Run into the TestKit module as public functions. TestKit already holds Win and RunnerCommand, and putting them there keeps one definition of each.

The TestKit copy spells out NetTopologySuite.IO.Esri in full. The NE alias is probably local to each file, and I still need to check that. Its behaviour stays the same. Once the private copy is gone, the existing calls here should bind to the module function without change. That holds unless the NE.ShapeType type differs, and I should confirm it matches. The new spine test should pin exit code 1 and the "No features found" message for Calculate Length. It should also pin the "Field not found" warning when Calculate Area creates a new field.